The table-print tests each build the same sample table by hand: they create the print object, start it with the sample's 14 titles, and feed it FrmTest印刷's 50 CSV rows one field at a time. The only real difference between them is the column format string. The copied setup has already drifted: one test sets the row height and the other does not. I want the tests to share one way of loading the sample table with a chosen column format, so that new tests over the sample data stay short and consistent.

Today the `SampleForm` helper only returns a new FrmTest印刷. Both tests then repeat the rest of the setup. Each builds a `ClsTablePrint`, calls `印刷初期化` with `TestTitle` and loops `TestData00` to `TestData49` through `GetField` into `SetDataFmCSV`. The first test also calls `印刷列フォーマット("")` as a separate step and sets `用紙設定` to "行高=5". The second test passes "2/I/1, 3/C/1/2" straight to `印刷初期化` and never sets the paper settings. So the only meaningful parameter is the format string.

I'll replace `SampleForm` with a helper that takes the format and returns the filled print object. It passes the format to `印刷初期化`, sets "行高=5", and loads the 50 rows. I'm folding the form creation and the loop in together, rather than keeping `SampleForm` and adding a second loop helper. A test only needs the table, not the form.

Two behaviours shift slightly, and I need to confirm each one. First, the page test no longer calls `印刷列フォーマット("")` after `印刷初期化(…, "")`. I should check that `印刷初期化` applies an empty format the same way, so the column layout is unchanged. Second, the total-row test now gets "行高=5". Its assertions read `_rows` for the totals and date formatting, which probably don't depend on row height. I should still check that `PrintPages` fills `_rows` the same way under the new height.

The tests should keep their existing expectations. For the empty format, that is 2 pages down and 3 across, with 35 rows per page. For the sum format, that is the 50 data rows plus a total row, with the expected sums and 2 decimals. If those still pass, the shared setup is equivalent.